When a bin is added through the bin request, the history record always says the bin is empty, whatever the caller passes for the empty flag. Full bins are therefore recorded as empty. The stored record should match the empty state the caller gives.

In the bin request's Add path, the row is filled from the arguments: serial, bin type and bin-on action all come from the parameters. IsEmpty is the exception. It is set to true unconditionally, and a comment says so. pbIsEmpty is accepted but never used, so every stored row reads as empty. The fix is to assign pbIsEmpty directly. No other default makes sense, because the caller is the only source of that state. Other callers may rely on the old always-true behaviour, so those call sites still need a look to confirm they pass the flag they actually mean.

In the existing job test, Add is called with job "10459", location "C10459" and then three flags. I will read back the row it writes, probably at index 1 of the dataBins table. The test should pin three things. The job number is "10459". The location splits into type "C" and id "10459". IsEmpty is false, matching the false flag passed in. Without the fix, that last check would fail.